The shop skill config sizes its ground-attack, air-attack and shooting arrays with hard-coded literals (5, 3, 5). The double-jump and hold-throw arrays already use shared max-level values. All skill arrays should follow the shared level caps so they cannot drift from the game's actual skill limits.

In ShopSkillConfig, `_doubleJumps` and `_holdThrows` are already sized from `Configs.DoubleJumpMaxLevel` and `Configs.HoldThrowMaxLevel`. `_groundAttacks`, `_airAttacks` and `_shootings` still use bare numbers. If a cap changes in one place, these defaults silently disagree, and `GetSkillData` may look up a level past the array end or leave slots unused. I'm doing the same kind of cleanup elsewhere too, replacing the literal 4 for zones and the 1920 and 16:9 screen values with shared constants. So the fix is to give these three arrays their own max-level constants in `Configs`, matching the existing naming: `GroundAttackMaxLevel`, `AirAttackMaxLevel` and `ShootingAttackMaxLevel`.

These initializers only set the default length for new assets. Serialized ScriptableObject assets keep whatever length they were saved with, so I still need to check the existing asset array sizes against the constants. The constants should keep the current values, 5, 3 and 5, unless the design says otherwise. A test should check that each array's length equals its matching max level and that `GetSkillData` resolves every valid level.